The back-end test project still exercises parts of the application that are being dropped or reworked in this round. These include the server configuration type and its file round-trip, the settings view model being seeded from that configuration, the group-name and product-key-string converters, the "updated" notifications for groups, product keys and sessions, the CSS version fallback, and two account-lookup cases. Those tests need to go or be narrowed so the suite builds against the trimmed code. Coverage that still applies, such as the product-name converter and the added/deleted callbacks, must stay.

Right now this test class builds a `SettingsWindowViewModel` from a `ServerConfig` and checks that `ListeningPort` and `AutoStartServer` are copied across. That is the only reason it imports `LANVERIX.Server.Config`. It also has one combined converter test. That test drives `ProductIdToProductNameConverter`, `GroupIdToGroupNameConverter` and `ProductKeyIdToProductKeyStringConverter` through a shared delegate. It checks that each throws `InvalidOperationException` before its collection is set, returns the name for a known id, and returns an "Unknown …" string for an unknown id. Sibling test files have similar dependencies: the config file save/load test, the `*Updated` callback assertions, the `CSSVersionReporter` fallback, and the `GetAccountAction` cases.

The need comes from the code these tests target, which is probably shrinking. The server config and the group and key converters are probably leaving the projects under test, or changing shape. Once that happens the tests either stop compiling or pin behaviour nobody keeps. I could patch each test to follow whatever replaces those types. That would guess at an API that is still settling. The cleaner move is to delete the tests whose subject goes away and keep the ones that still describe real behaviour.

For the converter test I keep the product converter and drop the other two. Without them, the generic `Func<Func<object, Type, object, CultureInfo, object>, object, object>` indirection no longer earns its keep. A plain `Func<object, object>` closed over one converter reads better. I rename the test to the singular form to match. The three behaviours it pins stay the same: it throws while `Products` is unset, it maps a known id to "Drafting", and it falls back to "Unknown product" for an unknown id. The `using` for the config namespace goes once nothing here needs it. The same applies in the callback test file, where the config test is the only consumer.

In the callback test I don't simply delete lines. For groups, product keys and sessions, each "added" check now asserts the values as added: name "A", `MaxCount` 1, `IsValid` true. Each "deleted" check still empties the collection, so the added and deleted handling stays covered without touching update notifications. The remaining account test still checks email, token and expiry. Before finishing, I still need to look at whether anything else in the solution references the removed types.